When the blacksmith levels up a shield, its block stat does not grow the way a weapon's damage does. A weapon's damage grows by its per-level value scaled by the damage-and-block rarity step and by the blacksmith's enhance quality boost. Block should follow that same rule, because the two stats are meant to scale in parallel, and a rare shield should not fall behind a rare weapon. I want levelling a shield in the blacksmith to raise its flat block by exactly per-level × rarity step × quality boost. I also want a feature test that covers this.

The existing blacksmith feature test selects a piece in enhance mode and shows the rarity upgrade costs. It hands the player every resource the cost boxes ask for, then confirms, and asserts the piece becomes awesome. Only that one test exercises the enhance flow, and only for rarity, so the level path for shields has no coverage. I believe the level path is where block goes wrong. The per-level growth on a shield's flat block probably does not pass through CustomFunx.GetEquipDamageBlockRarityAdjust the way weapon damage does. Either it uses a generic stat adjustment or it skips the rarity step entirely. The fix belongs in the level-up code in the equipment or blacksmith logic, and I still need to check exactly where block is singled out there.

In the test file I want the new case to drive the same user flow, not call a level-up method directly. Driving the flow catches mistakes in how the blacksmith applies enhanceQualityBoost as well as in the stat maths. So I'm pulling the show-costs, pay-every-cost-box, ProcConfirmationBox and ConfirmAction sequence into a small static helper that takes the EquipUpgradeMode. The existing rarity test keeps its setup and its assertions (awesome rarity, no engine exceptions) and just calls the helper with rarity.

For the new test I start a game, craft the first recipe, upgrade the grid nodes and open the overlay, mirroring the existing setup. Then I give the player a rare equipment with id 104, which the test's comment calls a pot lid, at level 1. I record the amount of its block modifier, select it in enhance mode and enhance by level. Rare is a deliberate choice: at common the rarity step may well be 1 and hide the bug.

The assertions are that the level becomes 2 and that the block delta equals the flat block EquipModData's perLevelInc times the rarity adjust times enhanceQualityBoost, to six decimal places, since these are doubles. The test also checks that Engine.Exceptions is empty. Taking the expected value from data rather than a literal keeps the test valid if balance numbers change.